The WEPIDAD adapter is being moved to the SGS.Testcom IDAD contract, but this part still uses result codes that contract's CommunicationResult probably does not define: MultiplePidResponses and EquipmentBusy. It should use only SGS.Testcom result values. Callers must get a consistent, recognisable result when the adapter is busy or when protocol detection yields an ambiguous response, so the whole project builds and behaves predictably.

Today the protocol-attempt loop treats a MultiplePidResponses result as a successful connection only when bTempCRCChecksumError and bPreviousModePidSuccess are both set; otherwise it tries the next protocol. Two routines, one of them GetSerialNumber, return a DADResponse with EquipmentBusy and DataSet "Not idle." when myELMComm.CurrentMode is not idle. Both names probably belong to the old PELSARA.Lordanor enum and have no counterpart in SGS.Testcom.CommunicationResult. The rest of the migration maps old codes onto the new enum: protocol failures such as CommFailProtocolError become InvalidDataFromVehicle, and adapter-side failures such as CommFailNoResponse become DADError. I follow the same mapping here instead of adding new enum members.

The busy check becomes DADError. It still keeps the "Not idle." text, sends no command and writes no log entry. For the loop, the result that the response handlers probably produce for a bad or ambiguous reply is now InvalidDataFromVehicle, so that is the value the special case must match. Otherwise the override to Success would never fire. This widens the case a little, because any InvalidDataFromVehicle with both flags set now counts as connected. I still need to check which handlers set that value during the protocol search.

Tests should pin down three things. A non-idle adapter returns DADError with "Not idle.". InvalidDataFromVehicle with both flags set ends the loop as Success. The same result with either flag cleared moves on to the next protocol.